When a request to withdraw (撤销投诉) a Taobao complaint comes back from the platform with a failure message, such as "投诉已处理，不能撤销", our side still treats the complaint as cancelled. It gets closed, and the complaint and its order are changed. A failed cancel should leave the complaint open, with its status unchanged, and the operation marked as failed, so records match the platform.

In the upload-result handler, SaveUploadRs branches on dataOpeType.Code. For "complain_cancel" it calls SaveUploadRsForComplainCancel with the complaint and the order looked up by orderCode and user, and it does this unconditionally. The failure text passed in as failRs never gates that call. So a rejected withdrawal runs the same cancel bookkeeping as a successful one. The fix is to require failRs == null before taking the cancel branch. A failed cancel then touches neither the complaint nor the order. I prefer this guard at the call site over adding failure checks inside SaveUploadRsForComplainCancel, because the helper's job is only the success path. I still need to confirm that the rest of SaveUploadRs goes on to record the failure and throw when failRs is set.

The test builds a bill_complain in ReplayComplain with closed = false and a bill_complainOperation with isUpload 0. It calls SaveUploadRs with code complain_cancel and a failure message, and expects an Exception. It then checks three things: closed is still false, status is still ReplayComplain, and the operation's isUpload is -1. Those checks pin down both that nothing is applied to the complaint and that the failure is still recorded.